The object-model types, such as the vault and folder-vault preview classes, are becoming internal so they stop being part of the public API. The open-vault page still exposes them publicly, which blocks that. It should keep working while exposing none of these types.

Today OpenVaultPage has a public Vault property, typed as FolderVaultPreview and backed by VaultProperty, plus a public SetVault method that assigns it. Vault, OpvFolderVaultPreview and AkcFolderVaultPreview are moving to internal. FolderVaultPreview probably is too, so a public member whose signature uses it would fail inconsistent-accessibility checks. The least disruptive fix is to make the Vault wrapper and SetVault internal to match. I want to leave the page class public rather than hide the whole page, because its callers live in the same assembly.

One thing still needs a look: whether any XAML binds to Vault through the CLR wrapper. Bindings resolve through the registered dependency property, but I should confirm the page still shows the vault name. I also need to check the accessibility of the VaultProperty field itself. The test is simply that the solution builds and the open-vault flow still fills in and unlocks the selected vault.